The SELECT statement class is very hard to read and maintain because most of the members it calls on its collaborators have short, meaningless names: the FROM clause's database, the parent scope, the parent select, ancestor lookup, filter and item lists, group matching, subquery building, statement bodies and more. Nobody can tell what a line does without chasing each call. I want every one of these calls to use a name that says what it does, and the old opaque aliases to go away, while the generated SQL and all public behaviour stay exactly the same.

Right now SelectStm reads like a list of riddles. DatabaseName goes through fromClause.bpb.bvl, SnowFlake calls fromClause.esw(), the parent select is fer(), the parent is fel() or few(), ancestor lookup is ffa(type), the WHERE of the parent scope is GetScope().yt.ccs, and list contents are reached through emr everywhere. The scope field itself is typed as af, and source entries as ge. Some of these already have readable twins in the base node class: GetParentSelect() exists but just forwards to fer(), and fel() and few() both forward to GetParent(). So the meaning is known, it just isn't what the code uses, and why the short names exist at all is unclear.

What causes the pain is that two names coexist for the same thing, and the short one is the one in use. Keeping the aliases around invites new code to keep using them. I'd rather give each member one descriptive name and remove the duplicate: GetParentSelect() becomes the real implementation over FindAncestor(type), GetSqlDialect() replaces fey(), QueryContext keeps SetMode and Mode but loses due, and ScriptNode loses the vu overloads. The same goes for members that had no readable name yet: IsDatabaseBacked, GetSourceEntries and BuildFromClause on the FROM clause, RelationPathHelper.Connects for the join-path check, Matches, AddEntry, SetGroup and BuildSubquery for the grouping logic, Body() for the statement held by a SqlNode, GetStatement and GetSelectList on the outer node, and RawSql, ParentScope and SourceEntry as type names.

I'm deliberately not touching behaviour. Every call keeps its arguments and order; PrefijoWithEfectivo still prepends the one-based index of the select when the parent AliasedSelect holds more than one; GetRootSelect still walks parents until a SelectStm and returns null if none is found; Tags still falls back to an empty dictionary. I'm also leaving members I can't yet name confidently, such as bxm, etr, buy, dma, dlw, dmn, dsf, dse and fch. Guessing a wrong name is worse than an opaque one, so those wait.

A few spots need care. Body() is used both to read a node's statement and, with an argument, to set it, so both overloads must survive the rename and resolve the same way. GetScope().Where is a property called Where on ParentScope, and with LINQ in scope I need to be sure it binds to the member, not the extension method; it's accessed off a non-enumerable value so it should be fine, but it's worth a compile check. havingClause.GetClauses() has both a no-argument and a context overload, mirroring the old clp pair.

Outside this class, the AliasedSelect, Column, ColumnExpression, ColumnMapping, FileTreeKey and merge join accessors get matching renames, and the removed aliases (ehb, ffe, due, vu, fel, few, fer, fey, ffa) mean every other caller across the project has to move to the new names in the same change, or the build breaks. Column.GetSelect and GetDialect already delegate, so they just point at the new members.

Since the goal is a pure rename, the test that matters is that rendered SQL is byte-for-byte identical before and after for a spread of queries: a database-backed SELECT, one wrapping a TableColumnsStatement, a script-node subquery, grouped selects with HAVING and ORDER BY, sibling selects under one AliasedSelect (to pin the index prefix), and a root select with a post-processor with and without a filter. Also worth pinning: GetRootSelect on a nested select, Tags with and without a tag list, and the exception naming an unknown database.